Tutorial step 4 still uses the old ability-state enum and the old dialog win event. Neither exists in the reworked ability-slot and engine-support APIs. The step should fill an empty first ability slot when it is skipped and should still advance on the level progress it expects. Today it is out of step with the rest of the game.

When step 4 ends, it removes its listener and puts desc into slot 0 of Player.Abilities, but only if that slot's CurrentState is Ability.States.Empty. Its event handler also compares the incoming int against Spaceport.UI.Dialog.GameEngineSupport.eventWin, and only then checks CurrentLevel == 0 and Progress >= 2. Abilities are now AbilitySlot objects, and the empty slot state is AbilitySlot.AbilityStates.Closed, the same value SkillPanel now tests against. So the empty-slot test should use Closed. The dialog's win constant belongs to the old path, and the dispatcher passes engine-support event ids, so the handler should compare against (int)EngineSupportClass.EventTypes.EnemiesWarpInEnd. TutorialStep5 makes the same swap.

The progress thresholds (2 here, 4 in step 5) stay as they are. Whether EnemiesWarpInEnd fires once per wave in a way those thresholds still fit needs a look. A test should pin two things. First, a closed slot 0 gets desc on skip, and an occupied one is left alone. Second, the step advances on that event at level 0 with Progress ≥ 2.